In FieldAssignLhs's typechecking, the local holding the field's backing map variable is called fdVar, which says nothing about what it is. The similar alloc, free and ownership typecheck and desugar code uses equally unclear local names, such as allocConstant for a map. Rename these locals so each states what it holds, without changing any behavior or error messages.

Right now FieldAssignLhs looks up the field's map with this.record.GetFieldMap(this.fieldName) and stores it in fdVar. If the lookup returns null, it reports "Field name is invalid". Otherwise it builds fieldMapLhs as a SimpleAssignLhs over an IdentifierExpr of that variable, typechecks it, and adds the variable to tc.Frame when no entry there already has it as its Decl. The name fdVar hides the fact that this is the map variable. It also sits beside fieldMapLhs without matching it. Renaming it to fieldMap makes the link obvious and matches the other code that names these variables by what they are, such as allocMap and ownerMap.

This is purely a rename. The null check, the error text, the frame duplicate check with its break, and the Typecheck call all stay the same. I'm not pulling the repeated frame-dedup loop into a shared helper, even though several classes repeat it. That would be a behavioral refactor, and this change is only about readability. The related renames go with it: allocConstant becomes allocMap, flag and addAlloc become allocInFrame, the variables in Desugar get clearer names, and nmMover becomes parMover. No new test is needed. The existing typecheck and verification suites should pass unchanged, which shows that no reference was missed and the frames come out the same.